Some comments in the setup-page layout and contrast test carry bare ticket-style tags such as "(16)", "(15)" and "(15-fix2)" with no explanation. Readers cannot tell what these refer to, so they add noise without meaning. The comments should read as plain descriptions of what each block checks, with nothing in the test's behaviour changed.

TestSetupPagesLayoutAndContrast builds a SetupForm, places it off screen at (-4000,-4000), and checks a few things in turn. It checks the page 1 Key check button. It checks that demo mode leaves the options enabled with light text but not changeable. It checks that every control is readable in both modes. It checks that each item's text in vpsBox, symBox and cntBox fits the combo width after allowing for the scrollbar and a gap. The comments above these blocks start with labels like "(16)", "(15)" and "(15-fix2)". These label numbers carry no meaning for a reader, so I'm removing them and capitalising the sentence that follows where needed.

This touches only comments. The assertions, the loops over demo mode, and the Check calls stay as they are, so test results cannot change. The Check message strings, such as "q126d (15) real: …", also contain labels. I'm leaving those alone for now because they are output text that someone may grep for. Whether to clean them up is a separate decision. Other test files probably carry similar tags and still need a look.